The struct message types in ProtoCSStruct implement an interface that lives in the Welritra namespace. The generated message code therefore depends on the server framework. The message contract should belong to ProtoCSStruct itself, so the messages stand on their own and framework code refers to them, not the other way round.

Today each generated struct, such as CSMailSendToPlayerReq and CSMailSendToPlayerRes, names its interface as Welritra.IStructMessage<T>. That interface carries CalculateSize, Clear, CopyFrom, WriteTo, ReadFrom, StructSizeof and GetName. So ProtoCSStruct reaches outward into the framework namespace. I could leave the interface where it is and just add a using directive to the generated files. That keeps the coupling, though. Moving IStructMessage<T>, its non-generic marker and the parser types into ProtoCSStruct next to the messages fixes the direction of the dependency. After the move, the structs name the interface without a prefix.

Every generated message file has to be updated together: mail, game notice, level and achievement, and probably others. The framework side also has to change. StructPacketSender.PackMessagePrintf and WaitAckStructRequestSender.BeginSend take the interface as a generic constraint, so they need a using ProtoCSStruct. Any leftover definition under Welritra needs a look, because two same-named interfaces in scope would be ambiguous. The struct layouts and SizeOf values are not touched. A test should check that the project compiles and that a pack/parse round trip of a message like CSMailSendToPlayerReq gives the same fields back.